In the outbound product transaction view model, choosing a supplier that has no undeleted link to the selected plant makes reading the supplier-plant property throw. The form should instead tolerate that state and report no supplier-plant, so editing does not crash.

The getter opens a new ErpDatabaseContainer and queries SuppliersPlants for a row matching SupplierId and Model.Entity.PlantId that is not deleted. It then calls First() and returns its Id. When no such row exists, for example because the user has just switched supplier or plant, or because the link was soft-deleted, First() throws. The existing comment relies on PlantId always staying among the plants offered for the supplier, and that is not guaranteed while the user is editing.

I will switch to FirstOrDefault() with a null-conditional Id, so the getter returns null when no link exists. The getter currently returns First().Id directly, so I still need to check whether the property type is int? and how callers and bindings handle null. I will update the comment to match. A test should cover a supplier/plant pair with no link, and one whose only link is deleted, and expect null rather than an exception. It should also check that a valid link still returns its Id.